Moving a calendar source type up or down in the calendar data sources list crashes if this type or the neighbouring type has no calendars listed. Any type should be reorderable regardless of whether it has calendars, because empty source types do come up in practice. The reordering itself and the saved calendar order should otherwise behave exactly as they do today.

In the move-down and move-up commands, before calling Move on CalendarDataSourceTypes and then UpdateCalendarOrder, the code reads Calendars[0].Source for the current type and for the neighbour at currentIndex + 1 or currentIndex - 1. The comment next to these reads says they assume both types list at least one calendar. When either list is empty, indexing [0] throws, and the command fails before anything moves. The values land in locals (currentCalendarProvider, nextCalendarProvider, previousCalendarProvider) that nothing after them in the command uses. Move and UpdateCalendarOrder get only the index and the collection.

One option is to guard the reads with a count check or FirstOrDefault. That keeps dead code alive and still implies the provider matters for the move, which it does not. So I am deleting the four reads and their two comments outright. The command bodies keep the currentIndex lookup, the Move call and UpdateCalendarOrder, and the CanExecute predicates stay as they are. They still keep the index inside the collection's bounds at both ends. Nothing else in the file needs to change. A test should build a data sources view model with a type that has no calendars, then run MoveUp and MoveDown both on that type and on its neighbours. It should check that no exception is thrown and that the collection order swaps as expected.